When a frame has a Gallery but no Viewer, initializing the gallery viewer's service providers crashes with a null reference. The visual service setup should be skipped in that case so the rest of initialization still runs.

Right now the block guarded only by `_rFrame.Gallery != null` calls `VisualServiceProvider.Init` with `_rFrame.Viewer.ViewModel.ChannelMaskController`. The null check on `_rFrame.Viewer` comes only in the next block. So a frame with a Gallery and no Viewer dereferences a null Viewer here and throws before the Viewer-guarded block is reached. The existing comment already says as much. The simplest fix is to require both Gallery and Viewer before calling `VisualServiceProvider.Init`, and to update the comment to say why.

I could move this call into the later `if (_rFrame.Viewer != null)` block. But that changes the order relative to whatever that block does, and a combined condition keeps the order as it is. The `ViewModel` itself could also be null. I'm not guarding that here, though it probably deserves a look. A test should build a frame with a Gallery and a null Viewer and check that init completes without throwing and that `VisualServiceProvider.Init` is not called.